The serialization tests for the legacy data contracts each spell out the same DataContractSerializer round trip by hand. They build a serializer, write into a memory stream, decode the bytes to a string, rewind the stream and read the object back. The duplication makes the tests noisy and easy to get subtly wrong as more message models gain contract-compatibility checks. I want these tests to share a single round-trip path that yields both the serialized XML and the deserialized object. The assertions on namespaces, backing-field element names and restored values must stay exactly as they are.

Today both tests, the event_log one and SumInfo_KeepsItsCountsThroughLegacyContract, create a DataContractSerializer for the concrete type and write into a MemoryStream. They decode the buffer with UTF-8 to get the XML text, then set Position back to 0 and cast the result of ReadObject. The steps are identical apart from the type, so the boilerplate crowds out what each test is actually checking, which is the legacy namespace, the `_x003C_..._x003E_k__BackingField` element names and the values that survive.

I'll pull this into a private static generic helper that takes a T and returns a tuple of the XML string and the read-back T. Each test then deconstructs it into xml and back. A generic method is better than a helper that takes a Type and returns object. It keeps the cast in one place and gives the caller a strongly typed back, so assertions like back.PROCESS_OK compile without a cast. Building the serializer from typeof(T) matches what the tests do now, because each one passes the concrete type.

Ordering inside the helper matters. ToArray returns the whole buffer no matter where Position is, so rewinding before reading the string is harmless. ReadObject, however, must start at position 0, which means the rewind has to happen before deserialization. Tuple elements are evaluated left to right, so the string is taken first and then the stream is read. The using-declared stream stays alive until the method returns, which covers both uses. Nothing outside this file needs changing. The existing assertions stay the same, including the empty-string default for SYS_ID and the CREATED_DATE check, and they remain what pins down legacy contract compatibility.